The paper position cache's order-tracked notification now passes the protective (stop-loss / take-profit) order type instead of the general order type. The order entry screen still subscribes with the old signature, so it no longer builds against the cache. It needs to compile again and keep refreshing when an order is tracked. When it detaches from a quote cache, that handler must still actually be removed, so no stale handlers keep firing after the screen lets go of a cache.

Right now this file attaches OnOrderPositionChanged to optionTrader.PaperPositionCache.OrderTracked by wrapping it in an Action<TradeHistory.DataCache2, Order>. In its teardown it removes the handler from cacheQuote the same way. The event's delegate type is changing across the codebase. The other panels, the scalper and the positions view are all moving their OrderTracked, OrderOpened and StopLossAndTakeProfitChanged hookups to Action<TradeHistory.DataCache2, OrderTypes.ProtectiveOrder>. So both of these sites must name the new delegate type. The subscription and the unsubscription have to use the identical type and method. Removal relies on delegate equality, and this class is careful to mirror every attach with a detach. Fixing one side and not the other would either fail to compile or, through some conversion, leave a handler behind.

OnOrderPositionChanged is overloaded. It is also used for PositionOpened, the position-changed handler and the OrderCancelled DataEventHandler. The compiler picks the overload from the delegate's signature, so I still need to check which overload binds to the new delegate. If an overload taking Order remains, it may still bind through parameter contravariance, but only if ProtectiveOrder is a reference type derived from Order. If not, an overload taking the new type is needed, and I must make sure the DataEventHandler binding doesn't become ambiguous. A test should confirm that tracking an order refreshes the view, and that after teardown, tracking an order on the old cache no longer reaches this screen.